When a shipping kind is processed for an order and it needs more than one box, the fee rows come out wrong. Each box row gets its own No instead of the processing number (Ock) it belongs to. The next number is then rejected with a "processing order" error, because the check counts rows rather than numbers. Also, when the rate lookup fails, the warning is immediately replaced by the success message, so the user never sees that the fee was charged at 0.

Wanted: every box row from one processing step carries that step's No. Order checking follows the highest No already present. A failed rate lookup stays visible as the final status.

Today the fee-adding method looks up the base and weight rates and takes the larger as `gem`. It then requires `Ordbgs.Count == ock - 1` and loops over the boxes, giving each new row `No = Ordbgs.Count + 1`. That works only while every step adds exactly one row. If No.1 needs two boxes, the rows get No 1 and 2 and the count becomes 2. Processing No.2 then fails the check, and the error says to do No.3 first. The numbering and the order check both assume one row per step, which is not true for multi-box shipments.

The fix is to treat Ock as the identity of a group of rows. Every row in the loop gets `No = ock`, and the order check compares against the highest `No` in `Ordbgs`, using 0 when the collection is empty. I could compare against the count of distinct No values instead, but the maximum is simpler. It also gives the right "do No.X first" hint, which becomes `lastNo + 1`. It does not rely on the count, so it is not thrown off if rows inside a group are ever removed individually. The `isFirst` flag still keys off `Ordbgs.Count == 0 && i == 0`. That stays correct, because it only marks the very first row ever added.

Separately, the catch block around the DB lookup writes a warning to `StatusText`, but the method continues, adds rows at 0 won, and overwrites the status with the success line. I'll capture the warning in a local and let it win at the end. The catch still sets `StatusText` right away, and an order-check failure after a lookup failure still reports the order error. That path returns with its own message, as it does now.

A test should pin down several behaviours. Processing No.1 with three boxes yields three rows all numbered 1, and No.2 is then accepted. Processing No.3 before No.2 is rejected with a hint naming No.2. When the collection is empty, only No.1 is accepted. When the rate query throws, rows are still added at 0 and the final status is the lookup warning, not the success text. Anything elsewhere that reads `No` as a unique row index probably needs a look.